A Swedish FK patient's commentary is never saved. The FK patient save builds its parameters without the comment, so whatever a user types about the patient's FK status is lost, even though the save procedures are meant to carry it. The save should send the comment along with the other FK fields. It should also match every generation of the Swedish FK patient update procedure, not just one. The existing test that compares a modifier's saves with the parameters its procedures declare should cover this Swedish save too, so this kind of gap is caught.

The FK patient modifier in OPUS.DataAccess.Dental builds matching insert and update parameter arrays of 22 entries. They run from @PatientActorID through @PatientStbId, and nothing binds to the FKCommentary column, so the comment never reaches InsertSeFKPatient or the update. I will grow both arrays to 23 and bind @FKCommentary as a VarChar of 500 to the source column FKCommentary. The comment in that code says the two sets are identical, so I keep them that way. The procedures' side of this, and whether the DataSet table has an FKCommentary column, still need a look.

The parameter-checking theory, Save_SendsTheParametersItsProceduresDeclare, currently asserts every command against OpusBuild.Norway. A Swedish procedure such as UpdateSeFkPatientActor would probably be checked against the wrong build's declarations. I could write a separate Swedish-only test, but that would duplicate the reflection loop. Instead I add an optional build parameter that defaults to OpusBuild.Norway and pass it to AssertSends. Every existing InlineData row keeps its behaviour without being touched.

The new row names TandenModifier with UpdateSeFkPatientActor, UpdateSeFkPatientActor_V2 and UpdateSeFkPatientActor_V3 under OpusBuild.Sweden. That way each generation of the procedure is compared, though a later _V4 would not be until its name is added to the row. I also extend the comment above the theory to mention the Swedish FK patient and its comment. The test should pin down that every parameter the Swedish procedures declare is sent, the commentary included. The Assert.NotEmpty on the sent commands guards against the method names matching nothing.